The scenes built for the player tests have three gaps. In third person the camera sits behind the player, so its view ray hits the player's own body, and the aim check always reports "too close" and never "aimed". The third-person player also has no crouch, crouch-aim or crouch-fire animations, so crouching shows no pose. And the fall threshold on both player kinds is left at a value where, at a 60 Hz step, the fall timer can stop exactly on the threshold, which makes jump and fall tests flaky. All three need fixing so the tests give stable answers.

Today `PlayerRoot` builds the player on the default layer. `TpsPlayer` adds `CameraAimTargets` to a camera placed at (0.5, 1.6, -2.4) behind the root. That component casts from the camera along its forward direction with a mask of -1, which hits every layer. The ray therefore meets the player's own collider first, well inside `minDistance`. `tooClose` is then always true, so `aimed` is always false, and nothing that depends on aiming can be tested in third person.

The component now takes a layer mask, defaulting to -1. I'll put the player root on its own layer, 8, and give the third-person camera a mask of everything except that layer. The first-person setup keeps the default mask, since its camera sits inside the head and should behave as before. Only the root gets the layer. That should be enough because it holds the CharacterController, but I'd still check whether any child under the rig carries a collider the ray could meet. Layer 8 also needs a look against the project's layer and collision settings, so that moving the player there doesn't change what it collides with.

For falling, the jump logic compares an accumulated fall timer against `fallTimeThreshold`. If the threshold is a whole number of 60 Hz frames, the timer can stop at a value equal to it. Whether that counts as a fall then depends on the exact comparison and on float rounding. I'll set 0.21 on both `fpsJumping` and `tpsJumping`. It isn't a multiple of a frame, so the timer can't land on it. I'm picking a value in the tests rather than editing the comparison, because the tests should pin down how the player behaves in a fixed scene, not rework the jump logic. A short comment on the first-person setting records why the value looks odd.

Third-person crouching needs clips and group names. I'll load the "crouch", "crouchAim" and "crouchFire" clips into the Animation alongside the normal ones. Each `TPSAnims` entry then gets `crouchGroup`, `crouchAimGroup` and `crouchFireGroup` to match, the same way the normal groups and crouch reload are already set. The group names have to match the clip names loaded into the Animation, otherwise the lookup by name probably finds nothing.

Tests should cover four things. In third person, with nothing close in front, `CameraAimTargets.aimed` should be true. A wall inside `minDistance` should still make the check report too close. Crouching in third person should switch the animation to the crouch group. Jumps and drops in both modes should be detected as falls on the same frame each run. The existing first-person fall-damage and landing checks should keep passing with the new threshold.